The client proxy for the Minonex provisioning service still sends IP addresses as 64-bit integers. DeleteIPs, ReleaseIP, AllocateIP (the subnet mask and subnet IP) and AddIPs (start and end of the range) all do this. The service contract now expects these values as strings, so calls made through these proxy methods no longer match what the service accepts. Callers need to be able to pass addresses in string form and have the requests line up with the current service definition for each of these operations, in both the synchronous and asynchronous forms.

Right now each of these proxy methods takes its address arguments as long or long[]. It packs them into the object array given to Invoke or BeginInvoke, in the same order as the parameters. The SOAP serializer builds the request element types from the method signature, so each address goes on the wire as an integer-typed element. Nothing in the method converts or checks the value. The comments say so directly, for example that ReleaseIP sends the address "as a plain long" with no conversion or range check on the client.

The cause is a change in the service contract. The same service now takes addresses as strings, and that holds for other proxies in this namespace as well. ReserveIPAddresses, UnReserveIPAddresses and GetScopeInfoForIPAddress are switching from long to string at the same time, so this is one coordinated contract update and not a one-off. I would guess it is about supporting a textual address form, but the reason behind it matters less than matching the schema exactly. With the old signatures, the serializer keeps producing integer elements that the service no longer expects.

One could keep long in the public signature and turn it into a string inside each method before calling Invoke. The proxy does not work that way, though. XmlSerializer reflects over the method parameters to build the message, so the parameter types have to be the wire types. Converting inside the method would put a string into the array slot whose parameter is declared long, and serialization would fail. It would also leave the question of which textual format to use inside a thin generated-style proxy. So I will change the parameter types directly: string for ReleaseIP, string[] for DeleteIPs, and strings for the subnetMask, subnetIP, startIP and endIP arguments. Each Begin* counterpart changes the same way so the two paths stay symmetric. The method-name strings, SOAP action attributes and argument order stay as they are.

Some edge cases change character. A long could not be empty, but a string can be null or empty, and the proxy still does no validation. Any format or range rule, including startIP not exceeding endIP, is enforced only by the service. AllocateIP's two subnet arguments now share the string type, just as they shared long before, so swapping them still compiles. The comment there has to say "strings" instead of "long", and the same goes for AddIPs. The positional ordering warnings stay true and stay in place.

Every caller that passes numeric addresses stops compiling, and that is what I want. Each call site has to be found and updated to produce the string form the service expects. Those call sites still need a look to decide how they format addresses, because the proxy has no opinion on that. Any End* methods and result handling are unaffected here, since only inputs change. AllocateIP still returns IPAddressData.

A test should capture the outgoing SOAP body for each of these operations. It should assert that the address elements carry the string values as given, under the same element names and in the same order as before: subnetMask before subnetIP, startIP before endIP, and sKey first in AddIPs. It should check that DeleteIPs serializes a string array element by element, and that each asynchronous Begin* call produces the same request as its synchronous twin. A compile-level check that no caller still passes long values would catch any call site that was missed.